The certificates helper cannot be relied on when no certificate exists yet for an application. Its path that generates a self-signed certificate and puts it in the local machine's personal store depends on platform certificate-building APIs that the helper probably cannot count on where it runs. Binding an existing certificate works, but first-time setup needs this path. The helper should create a 2048-bit RSA, SHA-256 self-signed certificate for the given subject, valid for ten years and carrying a private key that persists in the machine store, then bind it and report success as it does for existing certificates.

Today CreateCertificate builds the certificate with RSA.Create(2048) and CertificateRequest. It adds a non-critical key usage extension for digital signature and key encipherment, self-signs from a day ago to ten years ahead, and exports to PFX with a null password. It then re-imports the PFX with MachineKeySet and PersistKeySet and adds it to the LocalMachine My store. CertificateRequest and the RSA.Create overload that takes a key size are fairly recent additions to the base library. That makes them the likely reason this path cannot be trusted on the runtime the helper targets. I still need to check the project's target framework to be sure.

I would rather not depend on those APIs at all, so I plan to generate the key pair and certificate with BouncyCastle. The rest of the flow stays as it is: build a PFX in memory and load it into X509Certificate2 with the same storage flags, so the store add and the binding after it need no changes. Concretely, I generate the pair with RsaKeyPairGenerator at 2048 bits and fill an X509V3CertificateGenerator with the same subject and issuer name, CN={subject}. I add the same key usage extension and sign with SHA256WITHRSA. I then put the private key and certificate in a Pkcs12Store under the subject as alias. I can drop the System.Security.Cryptography import, but System.Security.Cryptography.X509Certificates stays. The project also needs a BouncyCastle package reference.

Some details need care. The serial number has to be positive, so I draw it at random between one and two to the 63rd. Validity should use DateTime.UtcNow rather than local time, keeping the one-day back-dating against clock skew. The PKCS#12 is saved with an empty password, so it must be loaded with "" and not null, or the import may fail. The MachineKeySet and PersistKeySet flags must stay, because the binding needs the private key to outlive the process and be reachable at machine level.

The test should run the helper end to end for an application name that has no certificate, SelviRioCertCreated on port 18444. It should assert that the output contains "SSL Certificate successfully added 0.0.0.0:18444 CN=SelviRioCertCreated" and that GetCertificateStatusByAppName reports Valid. Cleanup in the finally block must remove every certificate found for that name from the machine store. Otherwise repeated runs would pile up certificates and skip the creation path.